In the main city scene setup, two things are wrong. The treasure draw's result icons never become visible, because the clones of the icon template start hidden. The panel whose OK button sits beside the left-time label builds that button with no background sprite. Both should render properly.

The scene builder creates the treasure result's icon template under the result root as an inactive object named IconPrefab. The controller probably clones it into TreasureIconParent without activating the clones, so every clone stays inactive and the result shows nothing. I could make the controller call SetActive on each clone. But the comment I'm adding records that it shows clones as they are, and I'd rather keep this fix in scene construction. So I'll keep the template active and put it under an inactive holder named Prefabs. The holder hides the template itself, and clones reparented under Icons come out active. The Bg and Icon sprites are still added under the template, so they carry over to each clone.

Separately, mBtnOk in the panel with mBtnClose and mLeftTime gets a child Background sprite using "chongzhi", added with the same Sprite helper as the other widgets. A test should draw treasure and check that the icons under Icons are active and visible. It should also check that the template itself stays hidden, and that the OK button has its Background sprite.